The Hades bullet never actually fires. It is set up with a shoot transform and a bullet index, but nothing drives its shooting animation. Its firing depends on an animation event partway through a clip, and that event never arrives. The Hades bullet should play a looping shoot animation whose event calls its shoot routine at the right moment, so the weapon works like the others in the roster.

In the bullet roster, HadesBullet gets only "shootTrs" and "shootBulletIndex" through Set. Its shooting is probably meant to be triggered by an animation event named "ShootTo". No animator with such a clip is attached, so the shot is never emitted. Other setups in this batch (the tank, the game-over panel, the Sphinx and Osiris attacks, the pickups) now build their controllers in code with SceneKit.Animate and a RuntimeAnimatorController made from chained State calls. I'll follow the same pattern here instead of adding a bare Animator component, which would carry no clip or events.

I'll chain one more Set("animator", ...) onto the existing configuration lambda. It builds a single looping "HadesShoot" state lasting 0.5f, with a "ShootTo" event at 0.25f. That gives one shot per loop, timed mid-cycle. I still need to confirm that HadesBullet has a field named "animator" and a ShootTo method with a matching signature, because Set and the event dispatch both resolve by name. A test should check that a spawned HadesBullet has an animator in the HadesShoot state and that ShootTo is called about every half second while it is active.